When gravity is scaled, each tweak compounds that scale. This happens because lerping player gravity, locking it, or inverting it reads the scaled Gravity value and writes it back. The snap-to-closest behaviour also ignores useSpecificStartGravity. Gravity changes should restore and preserve the player's true, unscaled gravity.

PlayerController.Gravity stores an unscaled value in its setter and applies the scale in its getter, so -32 with 0.9 reads as -28.8. Whenever I capture Gravity in LerpPlayerGravityAction as defaultGravity and later assign it back, I store the already-scaled value, and the scale gets applied a second time. The same read-then-write pattern shows up in the follow, cylinder, point, uboat, respawn and invert scripts. I want a read-only accessor for the stored value, which PlayerController will expose as UnscaledGravity. Every read that is later written back should go through it. I'd rather do that than divide by the scale at each call site, which would be fragile and would fail at a scale of zero.

SetGravityClosest has a separate bug. Below or at 0.5 it always writes specificStartGravity, even when useSpecificStartGravity is off. It should fall back to defaultGravity in that case. A test should check that lerping out and back under a non-1 scale returns the same unscaled gravity. It should also check both branches of the snap at t values on either side of 0.5.